Notes read from the EPR database come out wrong in two ways. On machines whose regional settings are not US, the FoxPro-style date criteria ({MM/dd/yyyy}) can be built with the local date separator, so the date-range filter on NOTATDATO fails or selects the wrong rows. And when consecutive notes are merged into one row per patient and date, the merged text ends up on the row of the next patient/date instead of the group it belongs to, so note text is shifted by one record. Both need to give the same correct result regardless of culture.

The criteria string is built by replacing FromDate and ToDate with dates formatted "MM/dd/yyyy". Without an explicit culture, ToString treats "/" as the current culture's date separator, so on a system using, say, "." the literal becomes something like {05.31.2023}, which the OleDb provider will not read as the intended date. Passing CultureInfo.InvariantCulture to both calls keeps the slash literal; I prefer that over escaping the slash in the format string because it also pins the calendar and reads clearly.

The merging loop compares each row's date and PatientID against x and y from the previous iteration, accumulating note text in z. When the group changes, the current code writes z into newRow and adds it, but z belongs to the previous group, so each merged text lands on the following record's row. lastRow is meant to hold the previous record, but it is created fresh inside the loop, so it carries nothing across iterations. I'll declare lastRow before the loop, and on a group change write z into lastRow and add that row instead. I need to guard with RecordNo > 0 so the very first record, which has no previous group, does not add an empty row. At the end of each iteration I must create a new DataRow before copying newRow's ItemArray into it, because lastRow may just have been added to NotesTable and a DataRow can only be added to a table once; reusing the same object would throw or overwrite an added row.

One edge case still needs a look: after the loop ends, the final group's accumulated z must be flushed into lastRow, and I should confirm the code following the loop does that with the right row. A test should feed several notes for two patients and dates and assert each merged note sits on its own patient/date, plus run the date criteria under a non-US culture.